The Create method in the master material type service stores the mapped entity in a variable called masterPricePPoundModel. That name seems to come from a different entity and misleads anyone reading it. Rename it so it clearly describes a material type, in line with the cleanup of misnamed locals across the other master-data services.

Create maps a CreateMasterMaterialTypeVM to a MasterMaterialType. It then sets CreatedBy to the userid and CreatedDate to DateTime.Now, calls AddAsync on _masterMaterialTypeRepository, and finally calls SaveAsync. The logic is fine. The only problem is the local name, masterPricePPoundModel, which points at a price-per-pound model rather than the material type actually being created. The sibling services have the same kind of problem: misspelled or borrowed names like natureRootCuse, ammendmentType and musicalStaff. I'm tidying all of them together so each variable names what it holds.

I'll call it materialType. That matches the short entity-based names I'm using elsewhere, like backupType and amendmentType. This is a purely local rename, so behaviour stays the same: the mapping call, the audit fields, and the repository calls are unchanged. No callers or tests need updating. It's still worth a quick look at the rest of this file, such as Modify, for any other leftover names of the same kind.